The automatic choice between a new position (Sinki) and a closing order (Hensai) has to keep working now that the mode type names its automatic case differently. The selection logic itself should stay the same, so orders in automatic mode get the same cash/margin default as before.

Today the code checks modeAndPos.Item1.IsAuto. If the mode is automatic and psOpt holds a position where leavesQty minus holdQty is above zero, the result is CashMrgn.Hensai. If the mode is automatic but no quantity is free, or psOpt is null, the result is CashMrgn.Sinki. The mode's automatic case is probably now called O2CMAuto, so the IsAuto test no longer names it. That would break the build, or leave the test reading the wrong case. The same kind of renaming seems to be happening in other places, such as the PassSaveMode cases and Subject values being set through Value.

I keep the branches and the strict greater-than-zero test exactly as they are and only switch both checks to IsO2CMAuto. A rewrite could quietly change which side wins at the boundary. Other places that still test IsAuto need a look. Tests should cover these cases in automatic mode: leaves 300 with hold 100 gives Hensai, leaves 100 with hold 100 gives Sinki, and no position gives Sinki. A non-automatic mode should skip both branches.